The routines that pad a heading such as "第一章  总则" with spaces so that its front or back part sits in the middle of the page come out off-centre. The gap is the wrong size, and in two-column sections the first column's heading is not centred on that column. A section's text is also missed when it sits only in the section's last paragraph, so the wrong start position is reported. Headings should end up centred within about one space, and every section's first non-empty paragraph should be found, including its last one.

Both centring routines share one pattern. They select a character, read its horizontal position through `Selection.Information`, and then insert or delete spaces after the run's first character until that position crosses a target. The front-part routine grows the gap while B2 is above the target. The back-part routine grows it while B2 is below. The targets are built from `S定义页面宽度` and `S定义内容宽度`. The centre case uses half of each plus half the difference of the left and right margins. The two-column cases use a quarter or three-quarters of the page width plus half the content width, adjusted by `Right` or `Spacing`.

Those targets are page coordinates, because they start from the page width. The positions they are compared with are read as `wdHorizontalPositionRelativeToTextBoundary`, which is measured from the text boundary rather than the page edge. The comparison therefore mixes two frames, probably offset by the left margin, so the loops stop at the wrong place and the gap comes out too short or too long. I will switch every reading, both B1 and B2, the initial ones and the ones inside the insert and delete loops, to `wdHorizontalPositionRelativeToPage`, so the position and the target are in the same frame.

I could instead keep the text-boundary reading and subtract the margin from each target. That would mean rewriting every target formula in both routines and reasoning about what "text boundary" means inside a column. Measuring relative to the page leaves the formulas as they are, and they already describe page positions. It is the smaller change, and it is consistent across the single-column and two-column branches. The loop limits stay as they are: `循环次数` is capped at 100, and the delete loops stop when the character after the run's first space is no longer a space or tab. The re-read after `InsertAfter` still relies on the selection staying on the run's first space, and that is unaffected.

The second problem is in `GetSectionFirstParPosAndTextString`. It walks paragraphs with a Do loop: it reads `.Paragraphs(intPar)`, increments `intPar`, and stops when the text is longer than 2 characters or when `intPar >= .Paragraphs.Count`. After reading paragraph Count−1 the counter equals Count, so the loop exits without ever looking at the last paragraph. A section whose only text is in its last paragraph then reports an earlier, empty paragraph. Changing the condition to `intPar > .Paragraphs.Count` lets the last paragraph be read. The check still happens after the increment, so the loop never indexes past Count. If no paragraph has text, it now ends after the last one.

The edge cases I care about are these. In the two-column section the first column spans roughly 90 to 287.15 pt. There, a heading with too many spaces should lose spaces until its front part is centred on the column, rather than collapsing to one space. A back-part heading is measured from the run's last space up to the paragraph mark, so its centre is the midpoint of those two positions. Long gaps should shrink to within one space of the result that short ones grow to.

The existing tests encode the old wrong aims and need new expectations. For the front part, I will measure the page position of the run's first space, subtract 15.75 pt, and check that the result is within one space (5.25 pt) of the page centre, 297.65 pt. I will check this both for a starting gap of two spaces and for one of sixty. For the back part, the midpoint of positions 35 and 38 should be within one space of 297.65 pt. In two columns, the front part should land within one space of 188.575 pt. The section test should gain a section whose text is only in its last paragraph, and its recorded start should reflect that paragraph.